The upgrade button in the submarine upgrade screen does not hold the state its other partial pieces rely on. It has no injected modules for blueprints, money, submarines, upgrades, definitions or sprites, and no inspector references for its button, price display, faction and tier icons, colours or shader interpolator. As a result the class will not compile, and the prefab cannot be wired up in the editor. The button should compile, get its services through dependency injection and expose its visual references in the inspector, in line with the neighbouring upgrade panels.

UiUpgradeButton is a partial MonoBehaviour. This part of the class holds only the nested serializable UpgradIconType. The rest of the class probably reads fields such as _button, _moneyPriceItem, _tierColor, fractionIconSprites, iconsType, _selectedType and _submarineDef, and none of them is declared anywhere, so the type cannot compile. The sibling classes UiUpgradeChancePanel, UiBlueprintsItem, UiUpgradeInfoPanel and UiConsumableStoragePanel are short of their fields in the same way, and I am declaring theirs alongside this one.

I am putting the declarations at the top of this partial so they sit in one place, next to the nested types they use. Services get UnityDI.Dependency, matching how the other panels receive BlueprintModule, MoneyModule, SubmarinesModule, SubmarineUpgradesModule, Definitions and SpritesDatabase. Scene references get SerializeField so the existing prefab can bind to them by name. I am spelling the names exactly as the prefab and the other partials expect, including fractionIconSprites, iconsType, haveColor and notHaveColor, because renaming them would break the serialized links.

I am initialising the three lists to empty so that code iterating over them never meets null when a prefab leaves them unset. _selectedType and _submarineDef stay plain private state. The Definitions reference is fully qualified as DraviBex.SharedLogic.Definitions to avoid any clash with the other definitions types in the project. A test should confirm that the project compiles and that the button prefab still resolves every serialized reference. It should also check that injection fills each dependency before the price and tier display code runs.